The Host's prefab builder mixes two kinds of things. Some prefabs are what the host itself places, such as the human and its rope. Others, the armed gunman enemy, its bullet and the spikes, are placed only by the tests. Because of this, the Host carries test-only setup and dependencies it has no use for, and it is harder to see what the host really builds. I want the test-only prefabs to belong to the test side. The enemy and captive tests should keep building exactly the same objects as today, and their results should not change.

In this enemy test class, every armed enemy comes from `Object.Instantiate(Prefabs.Gunman(Prefabs.Bullet()), ...)`. That covers the `Gunman` helper and the Brute, Gorilla, Boarded, Guard and Walker setups. The owner-kind spike test calls `Prefabs.Spikes(stage, ...)`. All of these reach into the Host's `Prefabs` class. There, `Gunman`, `Bullet`, the enemy `EnemyController` and its `Attack` state sit next to the human prefab, which the host actually needs. Only the tests ever ask for the gunman, bullet and spikes.

I want to move those builders into a static class inside the `Tests` namespace. The Host's `Prefabs` would then keep only what it uses, and it can also drop its `using LansaNo.App.Game;`, which the moved code probably depended on. I considered leaving the builders in Host and only narrowing their visibility. That still leaves the Host compiling enemy, weapon and shell setup that it never places, so it does not really separate anything. I also considered putting the builders inside this one test file. But the captive tests also need the spikes, so a shared test-side class fits better than a private helper here.

The moved gunman still needs the character body that the human prefab uses: the layer, the rigidbody, the box and the provider. I don't want to copy that code. So `Prefabs.Character` becomes public, and the test class calls it. The test class also builds its animator through `Prefabs.Controller`. I still need to check that `Controller` is reachable from the `Tests` namespace, and widen it if it is not. The animator states, the events at 0.3 and 0.95 and the transition back to Idle move over unchanged. So do the bullet's Shell layer, its 0.1 trigger radius and its `_Speed` of 10 and `_Life` of 2.

One subtle point is that `Engine.Asset` caches by name, under "Gunman" and "Bullet". I keep those names so that any lookup or caching keyed on them behaves exactly as before. The tests depend on child names as well: they find "Gun", "Model/RightHand" and the Spikes object by name, and they destroy the `Attacker` component. So the hierarchy and the names must stay the same as in the old builder. Otherwise the `Find` calls would silently return null.

In this file the change itself is mechanical. Each `Prefabs.Gunman`, `Prefabs.Bullet` and `Prefabs.Spikes` becomes the new test-side class, and the arguments and the positions stay the same: -3.5 height, the spike box at (0, -0.3, 0) with size (2, 0.4, 2), and so on. The captive test file also uses spikes, so it gets the same switch. One captive test reads the human's rope through `RopeFixer`'s private `_Rope` field. It could find the object by its name, "HumanRope", instead. That removes the reflection on the field, but I still need to confirm that name against the human prefab.

No new behaviour should come out of this, so I am not adding new assertions. What pins it down is the existing suite. The spike test checks that the owner kind is spared or killed. The gunman tests check firing and bullets. The Brute, Gorilla, Boarded and patrol tests strip components off the prefab. All of them should pass unchanged against the relocated builders, and that confirms the objects are built the same way as before.